The form-driven test classes each repeat the same setup by hand. They declare their own DB path constant, load the municipalities table, and open, drive and close the form inside a raw callback. The import-history tests do this too, in the Clicca helper. I want these tests to use the shared test-folder and window-manager helpers, so that setup lives in one place and a missed form close cannot leak between tests.

In the import-history tests, Clicca creates a GestoreFinestre and hands Esegui a lambda. The lambda builds dtComuni from the server and WebMovMed connections, constructs FrmImportStorico, calls Show, runs the optional prepara, clicks each button through GestoreFinestre.Clicca and finally calls Close. The class also keeps a private DB constant. The other test classes (acquisition, timesheet board, filters) carry the same boilerplate: their own DB constant, their own comuni loader, their own toolbar-click and principal helpers. Moving these to shared places means the DB constant and comuni loading live in CartellaDiProva. The window manager also gets a ConFinestra that takes a form factory and a body, and it owns Show and Close. That is why the Close call disappears from the callers here.

I load the comuni before entering the window manager, not inside the lambda. This is probably fine because the previous code also set the global dtComuni before creating the form. The DB constant still needs to resolve from a shared place, and the tests elsewhere in this class that use DB must keep compiling. A test should pin down that the same messages are still collected, so gf.Messaggi comes back unchanged. It should also check that the form is closed even when a click throws, though that depends on how ConFinestra is written and still needs a look.